Scrolls carried in the bag do not identify themselves as scrolls. A Scroll reports whatever type it inherits from Consumable instead of the scroll type, so any code that sorts, saves or restores items by their type probably treats a scroll as some other consumable. A scroll picked up into the bag should report the scroll type, and the save round-trip test should cover a scroll in the inventory so this cannot come back unnoticed.

Scroll extends Consumable and overrides things like ussableFromQuickbar, but not getType, so it falls back to the inherited answer. I want Scroll to override getType and return UssableTypes.SCROLL. I could instead check "is Scroll" wherever the type matters, but getType is already the way the codebase asks an item what it is. Fixing it in one override is the narrower change, and every caller then gets the right answer. Some code may have relied on the old inherited value for scrolls, and it probably needs a look once the override exists.

The save round-trip test in SaveTests already fills the bag with a generated staff with modifiers, gold, a level and a quickbar spell, then compares the saved state after returning to character select. I want to extend that same play-through rather than write a separate test. Besides the staff, I drop an item from DropSystemScript's getItem with arguments 48 and 0, which I expect to be a scroll. I activate it alongside the staff, pick both up through EntityMain.PickupItem, and update the comment. The test should first assert that some inventory slot holds an item whose getType is SCROLL. That check fails without the override and makes sure the scroll is really in the bag before saving. After that, the existing comparison of the saved state pins down that the scroll survives the round trip.